The ladder editor's cell mouse handler goes through a layer of small local wrappers to read drag state, selection state, cell properties and network-row checks. The rest of the code now uses a shared set of helpers and plain cell fields for the same things, so this handler speaks a different vocabulary from its neighbours. Two names for one piece of state is risky: it can be set one way and read another. The handler should use the same shared helpers and cell fields as the rest of the editor. Clicking, dragging, dropping, vertical-line drawing and double-click editing must behave exactly as they do now.

The handler takes clicks on the ladder grid. When no auto-line is active and an element is both in hand and moving, it tries to drop it at the row and column from moving_element_row() and moving_element_column(). If that works, it clears the move page, hides lader_grid_moving, resets both flags through set_element_in_hand(false) and set_element_moving(false), then renumbers and reloads. When the element is in hand but not moving, it calls element_add_to_lader_new only if element_can_add() agrees. Otherwise it decides selection through cell_selectable(cell). The vertical-line check uses cell_parent_column(...). The double-click path uses cell_function_type, memory_count, and a check_rows_network / join_rows_network pair.

The other files in this pass make the meaning of these wrappers plain. The element-creation code now sets SetDragVisible(true) where it used set_element_in_hand(true). It also calls SetDragLader(false) where it had standart_cursor(false). So "in hand" is the drag-visible state and "moving" is the drag-lader state. If this handler keeps reading the old names while the creation code writes the new ones, the two paths depend on the wrappers staying perfect aliases. I want one vocabulary: IsDragVisible / IsDragLader with their setters, and GetRowSelectMoveHistory / GetColumnSelectMoveHistory for the drop origin.

Where a wrapper only reads a field, I read the field directly: cell.cell_select, cell.cell_parent_column, cell_down.cell_parent_column, and cell_function.element_number. The add gate becomes proj_data.page_move_element.rows_page.Count > 0. The other files do the same kind of thing, for example cell_select.parent and cell_first.element_number. I could leave the wrappers as forwarding shims, but that keeps the second vocabulary alive, and that is the problem I am removing. Memory counting goes to CountMemories. The network pair goes to RemoveRepeatedControlZ and M12. Neither name is clear about its job here, which is checking a span of rows and then joining them. I need to confirm their signatures and behaviour match before I trust them, and a rename may be worth doing later.

The edge cases sit in those replacements. I still need to check that cell_selectable added no condition beyond cell.cell_select. I need to check that element_can_add tested nothing beyond a non-empty move page, and that cell_function_type really returned element_number. The type_function > 1 branch depends on that last one. The move-history getters must give the same coordinates that moving_element_row/column gave. Otherwise a drop would go to the wrong origin. The double-click guard now uses !IsDragVisible(), so a double-click while something is being carried still does nothing.

Other partial-class files need the same conversion; the visible ones already have it. Once no caller is left, the old wrapper definitions can go, and the compiler will catch any call site I missed.

A test should cover several paths. Dragging a palette element (drag visible, not lader) onto a cell must add it only when the move page has rows. Moving an existing element must place it, clear the move page, hide lader_grid_moving, and reset both drag flags. Single clicks on the grid canvas and on the named labels must select according to cell_select. A vertical line must be refused when a neighbouring cell has type 3 or the parent-column conditions fail. A double-click on a function cell must open the output or function parameter window as before. Finishing an auto line must still merge the affected network rows.